In OwnerGuildInfoRequest, the local that holds the guild-notice message box data is named `param_`. The name is unclear and does not say what the value holds. Readers should be able to tell at a glance what is built and passed to the message box. Runtime behaviour must not change.

In the response handling of OwnerGuildInfoRequest, when FindObjectManager.instance is not null, the code builds a MessageBoxData. The values are local text 2599, MsgBoxType.MSG_BASE, MsgCommandType.MCT_NONE and the "GUI1*textbar_char1" background. It stores this in a local called `param_` and passes that to SetMessageBox. The name reads like a leftover parameter placeholder and says nothing about the value. I'm renaming it to `messageBox`, which matches the SetMessageBox call it feeds.

Inlining the constructor into the call would also be possible. But the argument list is long, and a named local keeps the call readable. The variable is used only within this block, so the rename touches only its declaration and its single use. No other code depends on it. Nothing about the constructor arguments, the null check or the later GuildManager.InitGuild() call changes. A test, if any, only needs to confirm that the message box still shows text 2599 with the same style.